When an amount is split across several items and the rounded parts don't add up to the total, the leftover cents go to the wrong items. It should work like the shared value-split helper: the items most distorted by rounding are corrected first.

Today, when smallestPartialAmountDifference is negative (the parts are short of the total), the loop adds one unit per pass in order of descending Modulo. When it is positive, it subtracts one unit per pass in order of ascending Modulo. Both directions are backwards. The shared helper now documents that the lowest Modulo means "rounded down most", so that item is the one that should receive an added unit. By the same reasoning, the highest Modulo should give one up. I swap OrderBy and OrderByDescending in the two branches. I keep ThenByDescending on Value so larger weights still win ties, and I keep the break when the difference reaches zero. I don't change how Modulo is computed, because other callers probably rely on its meaning. The shared math helper already has the same swap, and its comment is already updated, so the two stay consistent.

Tests should cover the documented three-way split giving 3.34, 3.33, 3.33. They also need cases where the Modulo values really differ, in both the short and the over direction, so the chosen item is pinned down. A tie on Modulo should check that the larger Value is preferred.